There are two bugs in the app. First, when registration succeeds but the automatic login that follows fails, nothing happens: the loading dialog stays up forever and no error is shown. The user stays on the register page with no feedback and no token stored. Second, when choosing favourite cities, tapping "York" also marks "New York", because cities are matched by a name that contains the other. What I want is this. A failed post-registration login should hide the loading dialog and show the usual wrong-login error. Toggling a city should affect only that city. The tests should cover both behaviours.

In the register view model, after a successful registration the code calls DTOtoDataModelConverter.Login with the same credentials. It only acts when the model and its access_token are non-null, and it has no else branch. The comment there even admits that a failed login leaves the loading dialog up and shows nothing. The fix is to add an else branch that hides the loading dialog and shows AppResources.WrongLogin. I'll reuse the existing login error instead of a new message, since to the user this is simply a failed login. The city favourites view model toggles every item whose lowercased name contains the tapped city's name, so "York" drags "New York" with it. Comparing by ID is the right fix. The substring match only belongs in the search filter, and there I'll switch to ToLowerInvariant so the result doesn't depend on culture.

To make registration succeed and the login fail in the test, I change the stored account's password between the two steps. The test waits until the store has the new user, then changes the password under a lock on the store. I'll run that work through AppHost.Run, since the comment describes it as the main thread doing it. The test must pin that the error shows exactly once with the WrongLogin text. It must also pin that the log holds exactly one "loading" followed by one "hideloading", that the visible page is still RegisterPage, and that no token is stored.

The existing favourites test encodes the old substring behaviour, so it has to be rewritten. Tapping York once and London twice should leave only York marked, giving the flags false, true, false, false. After Done, the user's stored CityIds should be just 2 instead of 1 and 2. The test should also still check that no exception was logged.